A page list made for a section only sets ParentItem on pages that are already in it when it is constructed. Since the list starts empty, pages added later never point back at their section. They should, so that the Mac-side objects show the right parent. The section list made for a book has the same gap.

Today the iOneNotePageList constructor calls UpdateParentSection(parentSection), which walks the items and sets each MacObject.ParentItem to parentSection.MacObject. The constructor's own comment admits the catch: only items present at construction are linked. A freshly built list is empty, so that call does nothing useful, and every page added through Add keeps whatever ParentItem it had. That is the bug.

I'll keep the section in a field and override Add so that, after base.Add, it sets item.MacObject.ParentItem to the stored section's MacObject. The update loop stays as it is. Add needs guards for a null section, a null item, and an item whose MacObject is null. iOneSectionList has the same gap for books and gets the same treatment.

A test should build a section, make a page list for it, add a new page, and assert that the page's ParentItem is the same object as the section's MacObject. It should check the same for a section added to a book's list.